The mask painter ignores its configurable textureSize and always draws on a 1024×1024 texture. Setting any other size breaks clearing and leaves the paint grid misaligned. The painter should honour whatever textureSize is set, so completion percentages stay correct at any size.

Right now the painter's setup creates drawTxt with a hard-coded 1024 by 1024. ClearTexture fills textureSize squared pixels, though, and gridW and gridH are both textureSize divided by gridSize. The existing comments even admit it: textureSize has to match the real texture, or SetPixels gets an array of the wrong length and painted pixels fall outside the grid. So any value other than 1024 gives a wrong-length clear and a grid that does not line up with the pixels being painted. The fix is to build the texture from textureSize itself, so there is one source of truth. Hard-coding textureSize to 1024 or deriving the grid from the texture would also remove the mismatch, but it would throw away the configurable field.

The comments that warn about keeping the two values in agreement also need rewording, since the two now agree by construction. A test should set textureSize to something like 512 before painting starts. It should then check that the drawImage texture width follows, and that painting the detection area still reports a full success.